The loopback HTTP server used by the tests can return any status code per route, but the tests only need two outcomes: a known path answers 200 with its body, and anything else answers 404. The extra status option and the tuple-based route table make this small helper harder to read and lean on language features the test project does not need. It should serve exactly those two cases, simply.

Today `LoopbackServer` keeps `routes` as a dictionary from path to a `(Status, Body)` tuple. Both `Add` overloads take an optional `status` that defaults to 200. `Serve` deconstructs the tuple, falls back to `(404, new byte[0])` for unknown paths, and always sets `StatusCode`. As far as I can tell the tests always call `Add` without a status, so the tuple and the parameter carry nothing. I still need to search every caller to confirm that no test passes a non-200 status. Tuples and deconstruction are also probably more than this test code should depend on.

I'll turn `routes` into a plain `Dictionary<string, byte[]>` and drop the `status` parameter from both `Add` overloads. In `Serve`, a miss sets `StatusCode` to 404 and the body to an empty array. A hit leaves the status alone, so the response keeps the listener's default of 200, and the body comes straight from the dictionary. I considered keeping the parameter "just in case", but an option nobody uses is exactly the clutter I want gone. If a status test ever comes up, it can be added back then. The setting of `ContentLength64` and the write that swallows exceptions stay as they are. I'm also removing the `System.Linq` using from the other test file, since nothing there uses it anymore.

The existing tests should pin the behaviour. A registered path returns 200 with its exact bytes, whether added as a string (UTF-8) or as raw bytes. An unregistered path returns 404 with an empty body.